The test DcubeEventsReachTheHandlersSink is supposed to show that Dcube events get routed to the handler's sink. Today it also asserts deletion rules: a non-forced delete fails with errorCode 3, and a delete by a user without permission fails with errorCode 5. Those rules are being reworked elsewhere. The test should only confirm that the routing works.

The test first warms up the host with a GET to /DM2MessagesHandler/GetPublicSharingUserId. It then sends three delete events through StaticEventUtilities.DcubeEventHandler. The first is for user 1 without force, and it expects IsSuccessful plus errorCode "3". The second is for user 2 with force, and it expects errorCode "5". The third is for user 1 with force, and it expects errorCode "0". Only that last case shows an event reaching the sink and producing a real response. The first two encode policy about the force flag and permissions. The handling of those cases is changing in other files, so these assertions would probably fail or pin the wrong behaviour.

I am dropping the two policy cases and keeping the forced delete for user 1. Its errorCode "0" response still proves the end-to-end path through DcubeEventHandler. I am not rewriting the expected codes here, because this test is about wiring, not deletion rules. The force and permission outcomes still need coverage, and I need to check that the tests next to the reworked handler logic assert them.